The database data import screen misbehaves in several related ways. Merge groups pile up across calls, and merging three or more columns leaves the column range too wide. Excluding columns after reordering them removes the wrong ones. The first/last column check accepts any field name. Column-wise label generation reads the wrong cells. Building the SQL query throws when the selected tables reference each other in a cycle, and reversed key matches join the wrong columns. Each of these should work correctly so that imports produce the data and labels the user actually selected.

Several defects share one cause: the code mixes up two indexing schemes, or it treats a single column as the general case. I want to fix them together because they touch the same column model. In TranslateDataIntoColumns, each call appends columnsToMerge to ColumnsToMerge. Old groups stay until Reset or ImportPropertiesChanged replaces the list. A later translation therefore applies stale merges again. I'll assign a fresh list holding only the current group. An empty group still matches no index, so calling with an empty list stays harmless.

In the merge routine, _columnEnd drops by one no matter how many columns are merged. Merging n columns removes n−1 of them, so the decrement should be columns.Count − 1. A single-column merge then leaves _columnEnd unchanged. The routine also calls checkRowsColumns before TranslateDataIntoColumns. That means the reclamp against FieldsMerged sees the old field set. I'll move the call to after the translation, so the clamp uses the merged fields.

Exclude takes the indices from getSelectedColumns and uses them as data indices. Those are display indices, so after a reorder they point at other columns. GetIndexes already gives each column's display index ordered by data index. Looking up each selected display index in that list gives the data index. If a lookup returned -1, the copy loop would go wrong. A selected column should always appear in the current order, so I don't expect that. In the validation step, PendingFirstColumnValue and PendingLastColumnValue are field names, but they are looked up in ColumnList, a list of letters. Both lookups return -1, so the fc > tc check never fires. Looking them up in Fields makes the ordering check meaningful.

The label loop has a subtler swap. When ImportByRow is false, the outer i runs over columns and the inner j over rows. The old code still mapped j through getDataIndexByDisplayIndex, so a row index was being treated as a display column. It then read PreparedData[ij, i], which puts the display mapping on the row axis. The column index is j when importing by row and i otherwise. That value is the one to map, and the row index is i or j accordingly. That gives PreparedData[ImportByRow ? i : j, ij].

For the SQL builder, tables in a reference cycle never enter sortedTables. If every selected table is in the cycle, sortedTables[0] throws. Rather than rework the topological sort, I'll append any selected table still missing, in selection order. Every table is then present and the index is in range. The join condition between adjacent pairs in such a tail may have no matching key. That falls to the existing empty-condition path. The key match also accepts either direction, but it always applied ColumnName1 to the earlier table. I'll check whether TableName1's bare name equals table1 and pick the column sides from that.

Tests should cover the following. Two successive TranslateDataIntoColumns calls should leave one group. Merging three columns should shrink _columnEnd by two. Excluding after a reorder should remove the intended data column. An out-of-order first/last field pair should be rejected. Column-wise label generation with a reordered grid should read the right cells. A fully cyclic table selection should yield a query without throwing. A reversed key definition should put each column on its own table.